Solution references found by the locator carry only a raw `SolutionType` enum value, so anything that shows or compares the kind of solution has to format that enum itself. Each discovered solution should also carry a human-readable type label, such as "VSCode/Gradle" for Gradle workspaces. That way, listings and tests can show or match a consistent name without knowing the enum's formatting rules.

The locator builds one reference per discovery path: Visual Studio `.sln` files, Eclipse workspaces with a metadata folder, Gradle settings workspaces, and web folders. Each path sets `Name`, `RootDirectory`, `LastWriteTimeUtc`, `ProjectCount` and `Type`. No label travels with them. I want a `DisplayType` string filled in at the same spot where `Type` is set. It should come from the enum through a `ToDisplayString()` extension, so the mapping lives in one place. The enum name `VSCodeGradle` has to read as "VSCode/Gradle", which a plain `ToString()` would not give, while the other types can keep their plain names. Setting it in each initializer, rather than computing it inside the reference class, follows how every other field is filled here. The reference type needs the new property, and the extension still has to be written. Those belong to other files, along with a look at anything else that constructs references.

A test should cover one workspace with each kind. The Visual Studio solution should report "VisualStudio" with one project, Eclipse "Eclipse" with one, Gradle "VSCode/Gradle" with one, and the web folder "Web" with zero. It should assert name, display type and count together. In the Visual Studio block the new initializer line sits at a shallower indent than its neighbours, which I should tidy.